Today Reboot() on a TCP connection returns as soon as the reboot command is accepted. The gateway is still away and the console is not open again, so callers that go on to read or refresh the gateway race the reconnect and hit errors. Reboot should return only once the gateway is back and the console is reconnected, and report a timeout if it does not come back in time.

Right now Reboot() just calls RebootCommand("system reboot") and returns its status. Over TCP the reconnect happens later, in the handler that refreshes info and gateway status and then raises Rebooted. A caller that reboots and then keeps working, such as loading a settings template, runs while the console is still down. Test helpers cope by answering Retry to error dialogs and poking reconnectTcpOnPause until the connection returns. I want that waiting to live in SFCore. I could make every caller subscribe to Rebooted, but a blocking Reboot() is simpler for them.

I'll add a ManualResetEvent. Reboot() resets it before sending the command. The reconnect path sets it right before raising Rebooted, so the refresh has already finished when the wait ends. Reboot() waits only if the status is OK and the transport is TCP, because only then is the console reopened. The wait is bounded by RebootReconnectMs, and if it runs out Reboot() returns Timeout. FactoryReset shares RebootCommand but does not wait this way. A test should check that after a template load the window is connected, shows the template's name with no error dialog, and needs no manual reconnect.